Several small helpers in the common utilities class are harder to read than they need to be. The database-version and hotel-name lookups split their ExecuteScalar call awkwardly across lines and hold the result in a throwaway variable. The two client-version readers declare placeholder variables only to overwrite them. One region label says "AMD" when the section is about MD5 hashing. I want these methods tidied so they read clearly and the region label matches its contents, with no change in behaviour.

The database-version method runs a SELECT on HotelEnvironmentSettings for ParamCode 'DatabaseVersion'. The hotel-name method reads HotelName from HotelBaseInfo. Both store the ExecuteScalar result in a local object and then return its ToString(), and the call is broken with a comma at the start of a new line. The two version readers set an XmlFiles reference to null and a string to empty. They then load UpdateList.xml from Application.StartupPath, read "//Version" into the string, and return it. None of these temporaries adds anything. The region header "将所有数据投影到AMD" also disagrees with its own summary comment, which says MD5.

I'll inline the scalar result and call ToString() directly, which keeps the same exception path. If ExecuteScalar returns null, the NullReferenceException is still thrown inside the same try and goes to the existing catch, so callers see the same result. I'm not adding null handling here, because that would change behaviour and this is meant to be a cleanup only. In the version readers I'll declare XmlFiles at the point I construct it and return GetNodeValue directly. The constructor and the lookup still run inside the same try blocks, one catching Exception ex and the other using a bare catch, so failures follow the paths they follow now. Pulling the duplicated version-reading logic into one shared method is tempting, but it goes beyond what I want to touch.

The region rename changes only a comment. No callers need updating, because the signatures stay the same. I don't see much to test beyond the existing behaviour: each lookup should return the same string as before when the data is there, and should go to the same catch handling when the row is missing or UpdateList.xml cannot be read.